Unpinning a book from the start screen can remove the wrong tile. With both "信.txt" and "信.txt.txt" pinned, unpinning "信.txt" can delete the other book's tile instead. Unpinning a book should only ever remove that book's own tile, and leave other books' tiles alone.

Both DeletePinToStart overloads look up the tile with ShellTile.ActiveTiles.FirstOrDefault and a substring test on NavigationUri.ToString(). The existing comment admits the problem: a shorter URL matches any tile whose URI contains it, and only the first match is deleted. When one book's file name starts with another's, as with "信.txt" and "信.txt.txt", the first match may be the longer book's tile. That tile goes, and the right one stays pinned. I'll switch both overloads to compare the whole URI for equality. I'm not tempted by a smarter prefix or suffix rule, because each tile maps to exactly one book URL. This probably assumes the url argument is built the same way the tile's NavigationUri was built. That still needs a look, since any difference in form would now stop the match.

The test puts both books in storage and opens the bookshelf. It pins item 4, then pins item 5 and checks that both "信" tiles are listed. Next it taps item 4 twice. The first tap unpins it and the second re-pins it, and both tiles should be listed again afterwards. This checks that unpinning one book leaves the other book's tile in place.